Several fields in this step model are plain strings, though they hold structured data. These are the FP1–FP5 protection groups and the ListN2Group condition list. Callers have to parse and format that text by hand, and serialized data loses its shape. These fields should carry the proper structured types so the values round-trip intact.

Right now FP1 through FP5 and ListN2Group are all string properties that default to "". Their contents are really structured: the FP groups are nested protection settings, and ListN2Group is a list of condition steps. Keeping them as text pushes parsing onto every consumer and blurs the model. The same problem shows up elsewhere in the model, with ListCondition, ErrorCount.Count, ListCutoff and the rise-speed and voltage-drop lists, so I'm converting these together. The types already exist: SecondGroupFP1, SecondGroupFP3, SecondGroupFP4 and ConditionStep.

FP1 and FP2 share the SecondGroupFP1 shape, and FP4 and FP5 share SecondGroupFP4. FP3 gets its own type. Every property defaults to a new instance or an empty list, never null. That keeps the current convention where defaults are never null, and it spares callers null checks. Any code that assigns or reads these as strings will break at compile time, so I need to find and update it. Previously saved data stored as strings probably won't deserialize into objects, so that needs a look. A test should serialize a populated model, then deserialize it and check that the FP groups and the ListN2Group entries survive.